The designer code in the token editor refers to MultivaluedTestControlDuo and TokenEditorControl under Obnevio.UI.Tokens, a namespace those controls do not live in. The project does not build until the references point at the namespace where the controls are actually declared.

In InitializeComponent, the token editor form builds uxTestControl as Obnevio.UI.Tokens.MultivaluedTestControlDuo and uxTokenEditor as Obnevio.UI.Tokens.TokenEditorControl. The form's own designer namespace is Obnevio.UI.Tokens, so the generated code probably just assumed the controls shared it. Both controls seem to be declared in Obnevio.UI, so these fully qualified names do not resolve. The same mistake shows up in other designer files, such as RtlPanel and DropDownButton being qualified with the form's own sub-namespace. I am fixing all of those in one pass, and I am also fixing misrouted usings like ControlWithTokens, which needs a using static.

The least invasive fix is to correct the qualifier to Obnevio.UI. Moving the control classes into Obnevio.UI.Tokens would drag every other consumer along with them. A short name with a using would also work, but the designer regenerates fully qualified names, so I keep that form. The neighbours TokenRichTextBox and FilteredTokenTreeView stay as they are. I should still check that TokenEditorControl and MultivaluedTestControlDuo both really live in Obnevio.UI. The check that matters is a clean compile, plus the designer reopening the form without errors.